Comments across the codebase still carry bracketed tracking tags such as 【SH-LIM3a】, 【I-3b】, 【TU-4】, 【SK-6】, 【N-2】 and 【SH-1】. In the unit stats panel they sit at the start of comments about the limit-break band, weapon modifiers, the weapon slot and the shard slip. The tags mean nothing to a reader who lacks the old work list, and they crowd the Japanese explanations. Strip these labels from the comments so each one reads as plain prose. Keep every explanation's meaning unchanged, and do not change any behaviour.

Today UnitStatsPanelView prefixes several comments with a bracketed code in 【】. The same pattern shows up at the Awake anchor marking, the weapon multiplier block in the stats calculation, the skill detail line, RenderLimitBreak, NotifyBreakHover, HandleWeaponEquipChanged, RenderWeapon and RenderShardSlip. The field comment for breakBand and skillFlashRoutine has one too. The codes carry no information inside the code. A maintainer can't follow them anywhere from here, and they make the actual explanation harder to scan. Nothing functional depends on them. They are comments only.

I want to delete just the bracketed tag and leave the rest of each sentence exactly as it is. Rewording the comments would be tempting, but that turns a mechanical cleanup into a review of meaning, which is harder to check. The smallest edit keeps the explanations trustworthy. It also keeps the line count and structure the same, so anyone comparing histories sees only tag removal. I won't touch the English comments in other files, such as the ones about glide and focus in the camera controller.

There are a few edge cases. Some tags sit mid-sentence instead of at the start. In GameCameraController one follows "Y は" and others are in parentheses at the end, like "(【CM-1】)". In RunConfig there is "(【LB-1】以後はイリーナ)". Removing only the tag can leave an empty "()" or an odd phrase, so I have to check the surroundings each time. For "(【CM-1】)" the whole parenthetical goes. For the RunConfig case the remaining "(以後はイリーナ)" still reads, if a bit vaguely. Tooltip attribute strings hold user-visible text, so I leave them alone unless they contain a tag. The TutorialData tooltips shown don't contain one. XML doc summaries need the same treatment as line comments.

This is a sweep, so the same cleanup applies in LimitBreakHoverTrigger, RunConfig, GameCameraController, TutorialCommsPanel, TutorialData and probably further files. I'll search the whole project for the 【 character to catch the rest. I also need to confirm that no string literal or localization key uses these brackets, because that would be real data, not commentary. If any do, they stay as they are.

No behaviour changes, so there is no new runtime test to write. The check is that the project still compiles. Existing tests, including any tutorial flow or upgrade panel tests, should pass without change. A simple grep that finds no remaining 【 tags in comments is the real pin for this work. A repo-level lint to stop such tags coming back would be optional. I would only add it if the team wants that policy enforced.